The day-7 reward in the promotion panel has no check mark in its design. The test scene still builds one for it, so the tests assert on a mark that should not exist. Day 7's completed look should be its own colour and text, and claiming it must not touch a check mark. Separately, reward-unlock screens should open without the song preview showing.

At the moment the test fixture builds a completeMark for every promotion day, day 7 included. The day-7 claim test then asserts that this mark becomes active. That hides the real design, where step 7 has no check mark. Once the fixture stops creating one for step 7 (completeMark left null when step is 7 or more), any code that still reaches for it would throw. That throw may not show up as a test failure, because I believe Engine swallows exceptions unless ThrowExceptions is on. So I turn ThrowExceptions on around the day-7 click and switch it back off in a finally block, so other tests are not affected. Instead of checking a mark, the test checks the complete look: defaultText is active and highlightText is inactive.

The unlock screens change in the same spirit. The fixture now creates ball, platform, skin and song previews hidden, matching the real starting state. The day-7 skin test gains a check that random.song stays inactive, and the store test does the same for index.songPreview.